The web-call code that loads enquiries, proposals and messages keeps JSON values in local variables whose names do not match what they hold. The "refImovel" field sits in a variable named as if it were a subject (assunto). "tipo" sits in one named as if it were the agent who took the listing (angariador). The message list stores "refImovel" in a variable named mediaURL. The unwrapped "d" payload is called ResponseText1. Anyone reading or changing the mapping to model properties is easily misled. The names should say what each value is, and the app's behaviour must not change.

Each method here follows the same pattern. It posts a request and reads the body as a string. It deserializes that string into a dictionary and pulls the "d" member into a local called ResponseText1. The list methods then parse that string again into a list of dictionaries. Inside the loop, values go into locals through TryGetValue and are then copied onto the model. The trouble lies in the names of those locals. In both list loops "refImovel" goes into assunto and "tipo" goes into angariador. Those two then feed p.RefImovel, p.Tipo and p.TipoRef. In the message loop "refImovel" goes into mediaURL, which becomes m.Imovel. A comment had to be written there to explain that it is not a media address. The names describe other things entirely, so each line that builds a model reads wrong.

The fix I want is a pure rename. Each local gets the name of the JSON key it holds, so refImovel, tipo and, in the message loop, refImovel again. ResponseText1 becomes responseText, because there is only one and the "1" tells the reader nothing. I considered reading straight from the dictionary at the assignment site and dropping the locals. That would change the structure of several methods and mix a refactor into what should be a safe naming pass. Keeping the TryGetValue-into-local shape the code already uses keeps the edit mechanical and easy to check.

I need to be careful with scope. The enquiry loops also have a genuine mediaURL that feeds p.ImovelFoto, so that one stays as it is. Only the message loop's misnamed one changes. Before I introduce new locals named tipo and refImovel, I should probably confirm that no other local or parameter with those names already exists in the same methods. p.Tipo and p.RefImovel are properties on the model, so they do not clash. The comments that mention ResponseText1 by name need updating to responseText, or they will point at nothing. The comment explaining that mediaURL is not a media address becomes redundant once the variable is called refImovel. I can cut it down to just saying where the value is stored.

No logic should move. Every condition, every Replace call, the loop bound of Count - 1 and every catch stay exactly as they are. The paths that already make the methods return false stay the same. That includes a missing "d", an empty array and an error body. I am not touching any of that in this pass. Anything that looks questionable in those checks deserves its own change, not one hidden inside a rename.

Other service-call files in the project have the same kind of unclear locals. Examples are carData for agenda and notice items, x for the raw response string, mystr for the wrapper dictionary, and Resposta for the id read back from "d". The isOkay that actually holds an array is another. It makes sense to rename those in the same sweep, so the codebase reads consistently. Each of those edits also has to update any comment that names the old identifier.

Since nothing observable should change, a test should pin down the field mapping itself. Take a sample "d" payload whose items carry distinct refImovel and tipo values, with a trailing paging element. The loaded enquiries and proposals should have RefImovel and Tipo set from the right keys. TipoRef should be built as tipo, then " - ", then refImovel. For messages, Imovel should equal the item's refImovel. A swap of the two fields during the rename would then fail loudly, rather than slipping through because both are plain strings.